The measurement methods in the sensor math code all name their working result `peak`, even when they compute rho, VSWR, return loss, burst, crest, CCDF or duty cycle. Crest, CCDF and duty cycle also keep their raw value in a variable called `powerInWatts`, though none of those is a power in watts. Anyone reading these methods is misled about what each value means and what units it carries. The names should say what each method actually computes, and the behaviour must stay exactly the same. Similar misleading local names in the session logging code should be cleaned up too.

Each of these getters follows one pattern. It takes the cached ValueUnitsPair from `_calculationHolder` for its Measurement. It computes a number, sets Timestamp from CurrentRecord, sets Precision from `_decimalPrecision` and sets Value, sometimes also Units, and then returns the same object. The local that holds the pair is called `peak` in every one of them. That was probably copied from a peak-power getter and never renamed. In GetRho the comments describe a ratio of reflected to forward power. In GetVSWR the value is a ratio derived from rho. GetDutyCycle sets Units to Percentage. None of these is a peak. The `powerInWatts` double in GetCrest, GetCCDF and GetDutyCycle is wrong in the same way. GetCrest says outright that crest is a unitless ratio, or a value in dB. Duty cycle may come from `ParseConfigInput` on the configured DutyCycle property.

The fix is purely lexical. I want one neutral name for the holder object in every method, and `vup` matches its type, ValueUnitsPair. A name that describes the measurement would need a different word per method, and the holder is generic anyway. The scalar locals should carry the name of the quantity instead: `crest`, `ccdf` and `dutyCycle`. In GetBurst the `powerInWatts` name can stay. There the value does start from a power reading, CurrentRecord.Burst, and the method then converts it according to the requested units. I leave GetFilter and any real peak getter alone.

Because the objects come from `_calculationHolder` and are mutated in place, the renames must not change which entry each method reads. Each method keeps its own Measurement key and writes the same fields in the same order. GetRho still divides by `fwd.Value`, and the existing comment already says that zero forward power divides by zero. GetVSWR still divides by `1 - rho`, and its comment notes that a rho of 1 divides by zero. Those hazards stay as they are, since this work is only about clarity. In GetCrest the branch on `MeasurementUnits.Watts` still sets Units to None, or else converts through Watts_To_dB and sets Units to Decibel. Renaming the local does not touch that logic.

The session logging class has the same kind of naming noise, so I clean it in the same pass. In Log, `eLogging` becomes `loggingEnabled`. `lastTriggerEvent` becomes `triggerEvent`, because the value is parsed fresh on every call rather than remembered from an earlier one. The fallback to SessionLogEvent.SampleTime and the switch keep their meaning. In StringToUnicodeByteArray and in the serializer method, the temporary string and byte array locals only exist to be returned, so the methods return the expression directly. The serializer's try/catch layout and its UTF-16 encoding are untouched.

It is worth grepping the whole project for other places where `peak` or `powerInWatts` name something that is not a peak power. I should also check that no reflection or string-based lookup depends on these local names, though locals normally cannot be reached that way.

A test should pin down that behaviour is unchanged. For a fixed SensorRecord and session configuration, each getter should return the same Value, Units, Precision and Timestamp as before. Good cases are a crest in Watts (Units None) against dB (Units Decibel), a duty cycle set to Auto against a configured value, and rho and VSWR for a known ratio. The rho case would use the documented 0.1 rho giving a VSWR of about 1.22. A log test should confirm that a missing trigger measurement still falls back to sample-time logging.